The medicine sale summary report wrapper, m_lngMedstoreSum, returns -1 on every path, even when the service call succeeds. Callers cannot tell a successful query from a failure by the return value, so they can only guess from dtResult. The method should report the service's actual outcome, and -1 only when the service cannot be reached.

m_lngMedstoreSum sets lngRes to -1 and never changes it. It creates the proxy through clsServiceProxyFactory and calls objSvc.m_lngMedSaleSummary, but it throws away that method's long result. The comment even admits that -1 comes back on every path. The cause is the dropped return value. The fix is to assign the service's result to lngRes so that success or failure codes pass through. I could instead set a success constant after the call, but that would hide any failure code the service itself returns. Passing the service's own value through keeps the two layers consistent.

If proxy creation or the call throws, the catch block runs before the assignment, so lngRes stays -1. The default comment should be reworded to say that -1 means the service could not be reached. dtResult is still assigned before the try, so callers keep a non-null table on failure. Callers that compare the return value should probably be checked, since they may have been ignoring it. A test should confirm that a successful service result is returned unchanged and that an exception yields -1.